On this page the once-a-second timer adds another LoadCompleted subscription for the browser on every tick. A completed load takes away only one, so subscriptions pile up between loads and the history handler runs several times for a single load. It should stay attached exactly once, so every load, including ones loadPage did not start, is recorded once.

Right now dispatcherTimer_Tick adds web1_LoadCompleted to webView.LoadCompleted once a second and never removes anything. The handler probably unsubscribes itself once per completed load, as the sibling pages do. While the page sits idle between loads, subscriptions therefore pile up, and the next load fires the handler many times. I want the tick to keep exactly one subscription, not to keep adding them. Removing a delegate that is not present is a no-op, and delegates built from the same target and method compare equal. So a remove right before the add on each tick replaces whatever the last tick attached and still re-attaches after the handler has detached itself.

I keep the timer rather than rethinking it, since it is what catches loads that loadPage did not start. The setup comment has to change to describe re-attaching instead of piling up. The other pages get the same remove-then-add for each of their browsers. A test should let several ticks pass, then complete one load and check that history gains exactly one entry.